The game always talks to one fixed web portal, so it cannot be pointed at a different server without rebuilding it. Users should be able to set Settings/BaseURL in the configuration file and have the online and offline status calls go to that portal, falling back to the built-in address when the setting is absent.

Right now, startup sets OnlineLink and OfflineLink straight after MyPath, using whatever BaseURL holds at that moment. That is before the configuration block further down, the one that can Exit Sub. So there is no point at which a configured address could take effect. I want to read Settings/BaseURL once the configuration is available. When the value is not "FALSE", which is probably what GetValue returns for a missing key, it replaces BaseURL. Only after that do I build the two links. I move that derivation rather than duplicating it, because the existing comment says the links depend on BaseURL and must be set before MakeMeOnline or MakeMeOffline runs. Building them any earlier would leave them on the old address.

The links are built by appending "makeonline.php" and "makeoffline.php" directly to BaseURL, so a configured value needs its trailing slash. An empty value would also replace the default. Other places that use BaseURL probably read it when they run, but that still needs a look. A test should check that with the setting present both links start with the configured URL, and that without it they use the default.